The second call site that reads connect_error is named ConnectErrorTextBinder. The name suggests it yields text, but it is declared to return a raw PhpValue, and the caller turns that into a string itself with ToString(ctx). Its own doc comment also describes it as "returning the raw value." A reader who sees the "Text" name at the use site in the connection-failure branch can be misled about what it gives back. I want the binder's name to match what it returns, with no change in behaviour.

There are two binders for connect_error. The second one is created with BinderFactory.GetField over "connect_error", the PhpValue type handle and AccessMask.Read, and it is typed as CallSite<Func<CallSite, PhpValue, Context, CallerTypeParam, PhpValue>>. The connection-failure branch calls its Target, converts the result with ToString(ctx), appends it to "Connection failed: " and throws ScriptDiedException. So the binder hands back a value, and the string conversion happens at the call site. The name ConnectErrorTextBinder says otherwise, and it disagrees with the summary comment on the field.

The fix is to rename the field to ConnectErrorValueBinder and update its single use in the throw. Another option would be to move the string conversion into the binder by asking for a string return type. That would alter how the call site binds, which is more than I want here. Renaming keeps the delegate signature, the GetField arguments and the access mask as they are, so runtime behaviour stays the same. The doc comment already says "raw value," so it can stay unchanged.

The field is private static readonly, so any references would probably sit in this class only. I should still search the project for the old name to be sure nothing else uses it. A test should confirm that a failed connection still ends the script with "Connection failed: " followed by the connect_error text.